The save and delete methods in this persistence class are hard to read and maintain. A return variable is misspelled as "strRetrun" throughout, strings are needlessly converted to strings again, several methods declare throwaway locals just to return a value, the empty-GUID check compares against a hand-typed literal, and the nullable Boolean branch takes a roundabout conversion path that differs from the plain Boolean branch. I want these methods tidied so they read clearly and consistently. The SQL they build and the results they return must stay exactly the same, because callers depend on them.

Two `Save` overloads build an update or insert statement by reflecting over properties: one over every property of `objectUnit`, one over the keys of a `CDictionary<string, Object>`. For each property whose name does not start with an underscore, they switch on the type name and append a fragment such as `name=value,` to a StringBuilder. They then trim the trailing comma, add the `where` clause or the `VALUES (...)` wrapper, and pass the result to `objSQLDbHelper.funString_SQLExecuteNonQuery`. The stored-procedure `Save` overloads and the three `Delete` overloads mostly just forward to the helper. The logic works, but it is cluttered.

Most of the clutter is mechanical. `strPropertyName` is already a string, so `strPropertyName.ToString()` does nothing. `kv.Key` is a string because the dictionary is keyed by string, so `t.GetProperty(kv.Key.ToString())` is the same as `t.GetProperty(kv.Key)`. The first two Delete methods declare `strRet` and `strSQL` as empty strings, reassign both, and return `strRet`. The first update path and the stored-procedure Saves do the same with a single local. I will declare `strSQL` with its value where it is needed and return the helper's result directly. I will rename `strRetrun` to `strReturn` in both big Save methods. It is a local variable, so the rename does not affect anything outside each method.

The empty-GUID check compares `thisPropertyValue.ToString()` with the literal "00000000-0000-0000-0000-000000000000". `Guid.Empty.ToString()` produces that same lowercase, hyphenated text in the default format, so comparing against it keeps the behaviour the same and removes the magic string. I am keeping it a string comparison, not changing it to a typed Guid comparison, so the check accepts exactly the same values it does now.

The one change that needs real thought is the nullable Boolean branch in both Saves. It currently does `obj.ToString().StringToBoolean().ToString().StringBoolToInt()`. The plain `Boolean` case already calls `obj.ToString().StringBoolToInt()` directly. For a boxed bool, `ToString()` gives "True" or "False". Parsing that back to a bool and calling `ToString()` again should give the same "True" or "False", so the round trip is probably a no-op, and I can drop it so both branches use the same conversion. Before I do, I still need to check `StringToBoolean` and `StringBoolToInt` in the extension class. If `StringToBoolean` normalises values differently, for example by treating unusual casing or other strings as booleans in a way `StringBoolToInt` does not, dropping it would change the output. I am not touching the other difference between the branches: the plain Boolean branch quotes the value and the nullable one does not.

I am deliberately leaving everything else as it is. That includes the `?? ""` after `Substring`, the order of the type checks, and the shape of the SQL. This is a readability pass, not a rewrite of how statements are built, and every emitted string must match the current output character for character. I am not merging the two nearly identical Save bodies into a shared helper either. That would be a bigger change, and it would be harder to review for equivalence.

A test should build an entity with String, Int32, Boolean, nullable DateTime, nullable Guid, nullable Int32 and nullable Boolean properties. It should capture the SQL sent to the helper for both the update path and the insert path, and the output should match the current output exactly. For nullable Boolean it should cover true, false and null. It should also check that the stored-procedure Save still throws `OPException` when a Guid property is left at `Guid.Empty`, and that each Delete overload still builds the same `delete ... where ...` text.